Several scripts spell out well-known constants by hand: identity rotations written as raw quaternion components, a zero vector typed out, and a radians-to-degrees factor computed inline. These values are correct, but they are noisy and easy to mistype. Replace them with Unity's named equivalents so intent is obvious, without changing behaviour.

In RythmManager, when the source is connected I spawn nodeL, nodeR and nodeHose at the hands' ropeShotAttach positions, each with new Quaternion(0, 0, 0, 1). That is exactly the identity rotation, so Quaternion.identity gives the same orientation and says what I mean. Writing four components by hand invites a slip such as putting the 1 in the wrong slot, which would give a degenerate or unintended rotation. I am not touching the parenting to transform and nodeHose.transform, so the hierarchy stays the same.

The same cleanup goes elsewhere for consistency. CitShell's spawn and CitAI's reset rotation switch to Quaternion.identity. CenterOfMass defaults to Vector3.zero. HydraMovement's Stabilize uses Mathf.Rad2Deg in place of 180 / Mathf.PI, which is the same factor up to float precision. Nothing should change at runtime. A quick check is that spawned nodes still come out unrotated and that stabilisation behaves as before.